In the picker, a file created in a folder never shows up in that folder's file list. Deleting a subfolder of an expanded folder can make a different subfolder's branch disappear from the folder tree. Both lists should follow the folder's actual contents.

When the data model reports added children, the current handler deals with one kind of child in its first branch, probably folders. Any other child, meaning a file, is silently dropped, so `_files` never gets a `FileItemViewModel` for it. I'll give that branch an else that adds one.

On removal, the handler takes the index `i` from `_subfolders` and removes `_foldersTree.Content` at `i + 1`. That assumes the child trees sit in the same order as `_subfolders`, but they stand in sorted order, so the wrong branch can go. Working out the sorted position would be fragile. Instead I'll keep the removed `FolderItemViewModel` before `RemoveAt` and remove its own `_foldersTree` by reference. `ObservableCompositeCollection` rebuilds and stops listening to collections it no longer holds, so later changes inside the dropped subtree won't leak into the parent tree. A test should remove a subfolder whose position in `_subfolders` differs from its sorted position.